The strategy model describes planar, conical, cylindrical and curved slicing, but its parsed strategy is compared against the general slicing-mode value. It also has no "auto" choice, and the envelope solids' head/carriage/gantry grouping has no proper home beside the record that uses it. The strategy and envelope code should own these vocabularies so sequential printing and the other callers agree.

The doc comment on the strategy model says every chosen strategy is reduced to a set of parameters: Planar degenerates to three-axis, Conical and Cylindrical tilt about one vertical axis, and Curved tilts by the horizontal component of the face normal. Sequential printing compares the result of StrategyModel.Parse with SlicingMode.Planar to decide between zero tilt and max_tilt_angle, which is 60 by default. That ties the strategy model to a slicing-mode type that probably means something broader. I am adding a StrategyKind enum with Planar, Conical, Cylindrical, Curved and Auto in this file. Parse and its callers then share one type, and the Planar check in SequentialPrinting moves to StrategyKind.Planar. Auto is the new case. Any switch over the kind has to handle it, and the strategy model's parsing probably needs a look so "auto" maps to Auto.

EnvelopeSolid already takes an EnvelopeGroup. I am declaring that enum here, next to the record, with Head, Carriage and Gantry, documented as b for the print head, x for the X carriage and z for the gantry beam. Any other definition of EnvelopeGroup or SlicingMode that would clash still needs checking. A test should pin down that parsing "planar" gives StrategyKind.Planar and so zero tilt in sequential printing. It should also check that a non-planar mode uses max_tilt_angle.